A total crunch points event of exactly 25,000,010 is reported as the bare number rather than in the "25,000,010+" band, even though that band's own label says it starts at 25,000,010. Totals of exactly that value should fall into the top band, so the ranges match their labels.

RangeForTotalCrunchPointsEvent maps a points total onto labelled bands with inclusive bounds, such as 10,000,010 to 25,000,000. The top band is the only one that uses a strict comparison, points > 25000010. As a result, a total of exactly 25,000,010 matches no band and falls through to points.ToString(). The comment above the method even lists 25,000,010 as one of the values that comes back as a plain number. That reads like a record of the bug rather than intended behaviour, because the label "25,000,010+" clearly includes its starting value.

I'll change the comparison to >= so the top band is inclusive like the others, and drop the 25,000,010 mention from the comment. Totals between bands, such as 2505, and negative totals should still come back as plain numbers. A test should check that 25,000,010 maps to "25,000,010+", that 25,000,000 maps to "10,000,010-25,000,000", and that 25,000,005 still returns the number.